A map's rating, and the bonus to exp, gold and 将魂 that comes with it, does not match the rounds the player sees as left. Battle turns use up map rounds on screen, yet the map can still be rated S with the 25% bonus when only 20 of 30 rounds are left. Rating and bonus should follow the round counter the map shows; in that case that means A and 20%. The battle result should also keep showing a lord (主公) who fights in the lineup correctly, with his exp and his new level, like any other hero.

When a map node is checked, SGGameManager builds the request from testpa and pa and sends it as "testpa,pa". For "checknode", pa is whatever the caller passed in. That is probably not the round counter of the current map, so the server rates the map on its own idea of how many rounds were spent. The on-screen counter in currentMap.round also counts down for turns taken inside a battle. The two drift apart, and the player ends up with an S and 25% after spending ten of thirty rounds.

The fix I prefer is for the client to send the rounds left exactly as the map shows them: when testpa is "checknode", pa becomes SGManager._instance.currentMap.round as a string. The other option is to have the server replay battle turns and count them itself. That would mean a second copy of the counting rules, and it could drift again whenever the battle code changes. The number on screen is what the player judges the rating against, so it should be the number the rating uses. I'll note in a comment that battle turns count too. The server's rating bands still need a look, to confirm that 20 left of 30 maps to A and the 20% bonus.

In MapTests, the victory case should now check that Map.round.text reads "20/30". It should expect pingjia A and the 20% line in place of S and 25%, while the three EXP+1500 entries and the item count of 300 stay as they are.

For the result screen I want a lord in a real fight. I'll give the Take helper in ZhandouResultTests an optional extra step, more, that runs before Chuzheng, and use it to click MyWujiangPref#20 into the lineup. Its default is an empty string, so I need to check that Game.Do treats an empty step as a no-op, or the other callers break. The test should pin the 主公 line to read exp 85/630 and w22 to be at level 4 afterwards. 赵云's -/- with EXP+500, 曹操's 925, the loot order and the ziyuan totals should stay unchanged. This shows that a third hero in the lineup does not disturb the rest.